This live test, which checks that offenders are classified in order and that an earlier offence in a category raises the penalty level, builds its own plumbing by hand. It creates the employer inline, passes a nullable employer ID around, and repeats the same wait-for-RequestCompleted-then-save boilerplate for each object it saves. It should use the shared employer-creation and request-running helpers that the other live tests use, so the setup is shorter and consistent across tests. What the test asserts should stay exactly the same.

Right now the test makes a new Employer, wires RequestCompleted into Live.Wait and calls Save, then reads employer.EmployerID and unwraps it with .Value wherever Classify needs it. NewEmployee takes a ulong? just because that nullable value is passed straight in. The same lambda, subscribe to RequestCompleted, call done, call Save, appears three times: for the employer, the contravention and the employee. JobTests already has NewEmployer, which probably returns the new employer's ID as a plain ulong, and Run, which takes a request object and an action on it. Using those removes the copied wait logic and the nullable unwrapping.

With a ulong employer ID, NewEmployee can take ulong, and Classify can take the value directly with no .Value. Employee's constructor currently receives a nullable ID. Passing a plain ulong should still compile through implicit conversion, but I want to confirm that. Saving the contravention and the employee both go through JobTests.Run with lambdas calling Save, and afterward the code still reads Result.RowsInserted and Result.InsertID as before. Run probably waits for completion the same way Live.Wait did; I should check that it doesn't also do its own login or assertions that would change what this test covers. The System.Net using probably becomes unused and can go, but I'll confirm nothing else in the file needs it.

The assertions themselves stay the same. The earlier verbal-abuse offence is level 2. One row is inserted. The intimidation classification keeps the order repeat, first, with levels 4 and 3, and every result has category 4. Keeping them unchanged is what shows the refactor didn't change behaviour.